Registering and unregistering enemies in LevelManager.Instance.enemies uses a redundant `as EnemyAIData` cast on m_EnemyAIData in EnemyAirAI's death path and in EnemyControll's setup. Please drop it so the code reads plainly and the list always receives the real data object.

When an air enemy dies, EnemyAirAI triggers the death animation, moves the object to the "Skip" layer, plays the dead audio and removes `m_EnemyAIData as EnemyAIData` from LevelManager.Instance.enemies. EnemyControll adds the same object in its two setup methods with the same cast. Both sides go through `as`, which suggests the field's declared type is probably already compatible with the list's element type, so the cast does nothing useful. If it ever did fail, `as` would quietly pass null. Add would then store a null entry, and Remove would look for null and never find the real enemy. I still need to check the declaration of m_EnemyAIData and the element type of `enemies` to confirm this compiles without the cast.

I'd rather remove the cast everywhere than swap it for a hard cast, so the compiler checks the type. Add and Remove have to change together so both pass the same reference. A test should spawn an enemy, kill it, and assert that `enemies` no longer contains it. It should also check that the forced-battle index logic still behaves the same.